The popup screens call the plane renderer's anchor values by several different names: pCENTER, pMIDDLE, pLEFT_MID, TOP_CENTER, MIDDLE_LEFT, N, NW and others. Some screens also pull in stray namespaces such as `e` and `gov.epicpixel.xmlparser`. The purchase-confirmation popup should use the one consistent set of anchor names that the other screens are moving to, without changing how the popup looks.

The purchase-confirmation popup draws up to four things on a dimmed screen. The "ConfirmTxt_buy" title is anchored with exPlane.Anchor.pCENTER at py + 20. The main string strTxt is anchored with pMIDDLE at cy - 30. The optional second line strTxt2 is also anchored with pMIDDLE, at cy + 15, and drawn yellow in a smaller font. Those anchor names belong to an older naming scheme. The same title-at-py+20 pattern in other confirm popups is being moved to TopCenter, and their centered text to MidCenter, so this screen should follow. The title draw is top-centered on cx, so pCENTER becomes TopCenter. The text lines sit at the vertical middle near cy, so pMIDDLE becomes MidCenter.

The `using e;` and `using gov.epicpixel.xmlparser;` directives look unneeded here. The remaining references (exPlane, MSFont, GameManager, MainApp) probably resolve elsewhere, but I still need to check that the build stays clean once those directives go. The coordinates, layers and colour/font chain all stay as they are. A visual check should confirm that the title, the main line and the optional second line land where they did before, including the case where strTxt2 is empty and no second line is drawn.